The download dialog's tests miss cases that real upgrade servers and packages produce. When a half-downloaded package is resumed but the server ignores the Range request and sends the whole file, nothing checks that the saved file still matches the package and has not been corrupted. Nothing checks that an empty package ends the upgrade with the unzip error. Also, if the dialog touches its controls from a worker thread, the tests never notice. I want the tests to cover all three. The way they hand the check-in to the dialog should also be simpler and closer to real use.

At present the host's static constructor finds a free loopback port inline and uses it for the single HttpListener-backed server. CheckIn returns a pair: the request XML it posted and the server's answer. Handed then stores the request in strDeclCheckPostData and the answer in strDeclCheckUrl. That pairing looks odd against the field names. I am changing CheckIn to return only the answer. Handed will set strDeclCheckUrl to the upgrade URL and put the answer in strDeclCheckPostData. I still need to confirm against the dialog that this is how it reads those two fields. All callers in the test class need updating: the error-answer test can load the answer string directly, and the resume test can parse it with GetFileInfoFormXml.

For the Range case I need a second server that ignores Range and writes the whole package with ContentLength64 set. So the free-port code becomes a FreePort helper that both the constructor and the new Whole server use. Whole reads the file named by the last path segment from Packages and runs its accept loop on a background thread, so it does not keep the test process alive. The resume test rewrites the check-in answer so MODULE010's URL points at that server. It seeds half files for both MODULE004 and MODULE010. Each file's hash is looked up by name, because with more packages the listing order can no longer be assumed. The test then asserts that each downloaded file equals its source byte for byte. If the dialog appends a full body onto a half-written file, the second assertion fails, and that is the point of the test.

For the empty package, a zero-byte MODULE011 in Packages should reach the dialog and end the run with the message "解压缩过程中出现错误，请重新执行系统升级程序！". I fold this into the existing error test and rename it ErrorAnswerAndMissingOrEmptyPackageEndTheUpgrade. It runs after the missing-package case, so the check-in lists only what remains.

Finally, I set Control.CheckForIllegalCrossThreadCalls to true in the static constructor, before any dialog is built. Then any control update the dialog makes off its own UI thread throws during the tests instead of slipping through. That may surface failures in the dialog's progress reporting that need fixing separately.